In the join-alliance list, every row is a blank template. SetInfo fills in nothing, so a player cannot see an alliance's flag, name, leader, member count, language, or whether they have already applied. Tapping a row also does nothing, so there is no way to pick an alliance to look at or join. Rows should show this information and respond to a tap when they are touchable.

Right now UIAllianceItem keeps an allianceInfo field and an onSelectedAlliance callback, and SetAllianceInfo stores the info. SetInfo and SetTouchable, however, have empty bodies. Each row cloned from the template therefore keeps its placeholder look and the template's name, and nothing ever invokes the callback. I'll have SetInfo fill the row's children (Flag, Lab_Name, Lab_Leader, Lab_Member, Lab_Language, Applied) from the AllianceInfo fields. For the full name and the leader I'll use AllianceView.FullName and AllianceView.LeaderName, so the list formats them the same way the alliance page does. The language string goes through LanguageManager. I'll also rename the GameObject to "Alliance_" plus a_id so that clones can be told apart, for example in tests or the hierarchy.

For the tap, I'll add an OnClick that NGUI sends to the collider's object. That is simpler than hooking UIEventListener from outside. It should fire only when the row is touchable, allianceInfo is set and a listener exists. SetTouchable just stores the flag, which starts out true. One thing to keep in mind: OnClick reads allianceInfo, which comes from SetAllianceInfo, not SetInfo, so the caller probably has to call both. I should check that the list view does. A test should check that each label matches the info, that Applied follows info.applied, and that a click reaches onSelectedAlliance only while the row is touchable.